Migrating Mac mbox mail into the target mailbox goes wrong in a few places. If an attachment or linked resource has no name, the code that picks a fallback name can fail outright, because the name may be null instead of empty. "Re: " and "Fw: " prefixes are never actually stripped from subjects, and a "Re: " in the middle of a subject could trigger a strip too. Inline linked resources are posted with a placeholder media content type where the real one belongs. The exported messages should have correct subjects, always-present attachment names and correct content types.

Today the attachment name fallback takes attachment.Name, then ContentDisposition.FileName, then ContentType.Name, and finally "Default". Each step is guarded by attName.Length <= 0. Those properties can probably be null when a part carries no name, and calling Length on null throws. So the fallback chain never gets to "Default" in exactly the case it was written for. The same pattern appears in both linked-resource blocks, where the name comes from ContentDisposition.FileName and then ContentType.Name. Changing every guard to string.IsNullOrEmpty handles both null and empty and leaves the order of the fallbacks unchanged. I still need to check that ContentDisposition itself cannot be null on these parts. I am not changing that here.

The subject cleanup has two bugs. The first is that string.Remove returns a new string, and the result is thrown away, so Subject never changes. The second is that the condition IndexOf(...) != -1 matches the prefix anywhere in the subject. If the code assigned the result, a subject such as "Budget Re: plan" would lose its first four characters. The fix is to test IndexOf(...) == 0, meaning the prefix is at the start, and to assign the result back to mailMessage.Subject. StartsWith would be clearer, but keeping IndexOf stays close to the existing code. The comparison is still culture-sensitive, since no StringComparison is passed. The two checks run one after the other, so "Re: Fw: x" loses both prefixes, while "Fw: Re: x" loses only "Fw: ". The checks are case-sensitive, so "RE: " is not stripped. A null Subject would throw, and it falls into the surrounding try/catch as it does now.

In both linked-resource upload paths, the AdditionalData dictionary sets "@odata.mediaContentType" to the literal string "@odata.mediaContentType". That value was clearly meant to be the resource's MIME type. I will use linkedRes.ContentType.MediaType, the same value already used for "value". Other files are being changed alongside this one: contact-creation retries now log their failures, and the contact folder lookup follows the next-page link. Those changes do not affect this file.

Tests should cover several cases. One is an attachment whose Name, disposition FileName and ContentType.Name are all null, which must end up named "Default" without throwing. Another is an attachment whose Name is null but whose disposition FileName is set. Subject tests should check that "Re: Hello" becomes "Hello", that "Hello Re: x" stays the same, and how "Re: Fw: x" is handled. For a linked resource of type image/png, the posted AdditionalData should carry image/png for "@odata.mediaContentType".